Serializing query information on a background thread should honour the caller's compression choice just as a synchronous call does. Right now the background path apparently ignores it, so saved files come out in a different form than the caller asked for and may fail to read back.

QueryInfoSerializer.Serialize can write either straight away or from a pool thread. My guess is that the background branch forwards the query and folder but drops the compression flag, so it falls back to a default. The fix should carry the flag through so both paths produce the same output, not leave the background path with its own fixed behaviour. I also need to check any other code that queues serialization work to make sure it passes the flag.

The existing test only covers the synchronous case. I'll extend it to call Serialize with both compression and the background option set, then read the single file in a fresh folder through the normal frame reader and check that SQLQuery is "SELECT 2". Serialize doesn't hand back anything to wait on, so the test polls up to 100 times, sleeping 100 ms each round. It swallows read exceptions, since the file may be missing or half-written at first. Using Single() also confirms that exactly one file appears.